When a batch split falls exactly at a caption's start time, the caption should be left whole, just as a media clip split at its begin time is already refused. Undoing that split should then change nothing. This needs a regression test, so a zero-length caption piece or a spurious undo cannot come back unnoticed.

The media side already has this rule pinned in the same test: `MedisOper.SplitMedia` returns null when asked to split at `clip.BeginTime` or past `clip.EndTime`. Captions go through `SplitTextCommand` inside `BatchSplitCommand`, and nothing here checks what that command does when `_splitTime` equals the caption's start. The expected result is no work at all: `Execute()` yields no commands, and `UnExecute()` yields none either, because there is nothing to restore. The guard itself probably belongs in `SplitTextCommand`, and that still needs a look.

Building a real `SplitTextCommand` needs a whole project, so I create it uninitialized. I set the private `_stClipContent` to an `AddClipContent` with `BlankLength` "100" and `Out` "199", and set `_splitTime` to 100. Then I call `InitCommand` by reflection so whatever it derives from those fields is in place. That is fragile against renames, but it isolates the boundary case. The test should assert empty `Commands` for both directions. Checking undo matters, because a command that skipped the split but still undid one would corrupt the timeline. This needs the `SelneTro.Bridge.SingleFlow.Project.Text` import.